Archive listing breaks whenever the archive path contains the letter "l" (for example "C:\Files\backup.7z"): the wrong text is taken as the path, and listing fails. Separately, if 7z output never contains a "--" line, the process read loop hangs. Both should work reliably.

In RunArchiveOut, the archive path is pulled out of the command string by splitting on every "l" and taking the last piece. Any "l" in a folder or file name, such as "Files" or "backup.7z" under a path with "l", cuts the path apart. What reaches ListingArchive is a tail fragment, so the call reports "not supported type". I'll split on " l " with the space on each side, which is the 7z list command token, and cap the result at two parts. That way everything after the first occurrence, even a path that itself contains " l ", stays whole. I'll trim whitespace before stripping the quotes.

Further down, the loop reads StandardOutput until a line equals "--". If 7z fails, or prints an unexpected format, that line never comes. ReadLine then returns null at end of stream, and the loop spins forever. Checking EndOfStream first stops it. Tests should cover paths containing "l", quoted paths with spaces, and 7z output lacking "--".